When I open a player's card from the chat and choose to write to him, I can type and send a first letter, but it does not show up correctly in the conversation with him. This happens when no correspondence with that player exists yet. The letter should appear in the conversation right away, reach the server addressed to that player, and cause no connection error. Starting a conversation from chat is a common way to contact someone, so a first letter that seems to vanish or misbehaves leaves players unsure whether it was sent at all.

The path starts in the chat panel. Clicking a sender's name in the common chat tab opens the player dialog, which requests his statistics (`act.stt`). The information block's send-message action then opens the enemy player panel, which requests something over `act.mps` and shows a mail input. Sending from that input, when there is no existing correspondence with the player, is where it goes wrong. I probably need to look at how the mail panel tracks the recipient and the current conversation when it is opened this way. The fix is likely in whatever code this panel calls to send a message and then refresh the conversation, so the new letter is tied to the player from the card and shows in the list afterwards. I'd rather fix that shared flow than special-case the chat entry point. The fake server may also need to handle a new letter to a user it has no mail thread with yet.

I also need to trace the recipient's identity from the chat message, through the dialog, to the panel. That way the server gets the right user and not an empty or default one.

The test should follow the real user path against the game server stub. The state holds one chat message from Ann (uid 7), a kingdom, a players entry with her location, and a statistics record with a zero count for every value of `StatisticType`, so the player dialog can load. The test then checks three things: the conversation shows exactly "hi Ann", the first mail stored by the server has `usr.uid` equal to 7, and `ConnectionErrorDialog.IsExist` stays false. It should wait on each panel and server request before acting, so timing doesn't make it flaky.